Clean up the chain lightning branch of the punch attack. It copies `enemyCenter` into a redundant local before starting the chain, which adds noise. The same kind of pointless or unused locals shows up across the codebase. Behaviour must stay exactly the same.

When the punch hits an enemy and `specialEffects` contains `ChainLightning`, the code copies `enemyCenter` into a `Vector3 enemyPos`. It never touches `enemyPos` again except to pass it to `ChainLightning`, together with half the damage, a limit of four chains, and a fresh `hitEnemies` set that already holds the struck enemy. The alias is a pure copy and means nothing extra, so I pass `enemyCenter` straight in. `Vector3` is a value type, so the chain call gets the same position either way. The damage halving, the chain limit and the per-enemy set stay as they are.

This belongs with the other small tidy-ups happening elsewhere. Those drop a dead `savedHealthPercentage`, an unused `barWidth`, and temporaries that only feed an alpha or a wait. Nothing else in this file should need to change. Since behaviour is meant to be identical, any test should check that the chain still starts from the struck enemy's centre with `damage / 2` and at most 4 chains.